SimpleIpc only delivers broadcasts to instances open in the same process. Shared data stores opened by separate processes on one machine never learn that another process changed the data. Broadcasts should reach every instance on the same channel on this machine, whatever process it runs in.

SimpleIpc keeps a static dictionary from channel id to a list of live instances. Broadcast copies that list under a lock and raises MessageReceived on each member synchronously, so delivery never leaves the process. I am replacing that with datagrams sent over loopback. Each instance binds a UdpClient to a port and writes the port number into a file named by its SenderId, inside a per-channel folder under DefaultSettings.BaseDirectoryForSharedData. A background thread receives the datagrams. Broadcast packs the channel id, the sender id and the message into 36 bytes and sends them to every registered port.

Delivery now happens on the receive thread after Broadcast returns. The existing store test, which asserts a list of changed objects straight after OnFileUsed, would race. It has to wait on an event for the other store, up to 10 seconds, then sleep briefly and assert that the storing store saw no change. A new SimpleIpc test should pin down two things: a receiver on the same channel gets the message with the sender's SenderId, and an instance on a different channel receives nothing. Stale registration files, probably left by crashed processes, also need handling so that a send to a dead port does not break Broadcast.